Reading an entity's Guid identifier in the plugin integration service currently requires explicit casts to IWithId<Guid>, which clutters the code and suggests the entities don't expose Id directly. Callers should be able to read Id straight off settings and payment processor entities.

Right now, when saving plugin settings, the code reuses the existing record's identifier by casting existingSettings to IWithId<Guid> before reading Id, falling back to Guid.NewGuid() when no record exists. Likewise, after confirming a payment processor is registered, it returns the Id by casting paymentSystem to IWithId<Guid>. The casts are there probably because Id is implemented explicitly on those entity types, so it isn't reachable through the concrete type.

I'd rather make Id a public member on the entities than keep casting at every call site or add a helper extension. Once that holds, both places read Id directly. I still need to check that every entity involved exposes Id implicitly, and look for other explicit casts elsewhere. Behaviour stays the same: the null check and NewGuid fallback are unchanged, and so is the ArgumentException for an unregistered processor. A test should confirm that updating existing settings keeps their Id and that the registered processor's Id is returned.